The private predicate that checks whether any bullet style was produced has a past-tense, noun-like name, GeneratedBulletStyle, that reads like a property or a collection rather than a yes/no question. I want it renamed to state plainly what it tests, so the condition in the list-style logic reads clearly.

Right now the list-style code builds `bulletsStyle` from `GenerateListBulletsStyle(lines)`, then guards `GeneratedEncloserStyle.AddRange(bulletsStyle)` with a call to `GeneratedBulletStyle(bulletsStyle)`. That method opens an enumerator over the sequence, so it is probably an "any elements?" check. Its name sits right next to `GeneratedEncloserStyle` and reads like a sibling collection, not a boolean. I'm renaming it to `HasBulletStyle`, which follows the usual Has- convention for predicates and makes the `if` read as a sentence. I'm not switching to LINQ's `Any()`, because this is a naming fix and the body stays as it is.

Behaviour stays exactly the same. That includes the lazy sequence being enumerated twice, as the existing comment notes. Because the method is private static, only callers in this class need updating. Other references should still be found with a search, though I expect none. A test isn't strictly needed; existing coverage of the bullet and encloser styles should pass unchanged.